The native-object wrapper constructors are hard to read: the allocation check is a double negative and pointers pass through needless intermediate casts. Each wrapper, CMultiCameraTracking_ex among them, should read plainly and match the others without changing how it allocates, initialises or handles a zero result.

Today the CMultiCameraTracking_ex constructor takes the block from Module1.@new, already sized with sizeof(CMultiCameraTracking). It wraps the block in an IntPtr through an extra void* cast, tests for a zero block with !(intPtr != (IntPtr)0), and casts back through void* before calling Module1.InitMultiCameraTracking. Module1.@new probably already returns a pointer that IntPtr accepts directly, and IntPtr converts explicitly to a typed pointer, so both void* hops add nothing. Comparing against IntPtr.Zero reads straight and means the same as the double negative.

I keep the IntPtr local, the flag and the try structure, because the comments in the point wrapper say the finally frees the block if anything throws before the flag is set. On a zero block this constructor still sets flag and leaves cmct null. The point and rect wrappers need the same cleanup, and their hardcoded 8u and 16u sizes become sizeof(CMCTPoint) and sizeof(CMCTRect). A test should confirm that cmct is set after construction and that the tracker's initial state is unchanged.